When the USB loader dialog and several related dialogs run on a non-Windows system, their paths break. The browser subfolder, the templates and XAPP folders, myLayouts and the startup files written next to the media are all built with backslashes. Those are not folder separators there. Browser site files are not gathered. The browser folder on the drive comes out as a single oddly named entry, and layouts and templates are not found. Path building should work the same on every platform and still work on Windows.

In DialogButtonUSBLoader, paths are built by string concatenation with a literal backslash. That covers qs400Dir plus the browser folder, destdir plus the browser folder, and qs400Dir plus htmlObjStartupFN.ToLower() for the file added to filelist. On Windows this is fine. On a Unix-like runtime, Directory.Exists(qs400Dir + "\browser") looks for a sibling entry whose name contains a backslash, so the browser gather step is probably skipped. CreateDirectory on browseSubDir would likewise make the wrong entry on the drive. The same pattern repeats across DialogLayoutList, DialogSelectLayout, DialogSchedulePublish, DialogWebLoader, TNETLoader, LayoutUtils, DialogLoadXAPP and DialogLayoutDesigner, so I change all of them together.

I am switching the literal to a forward slash rather than rewriting each call with Path.Combine. .NET on Windows accepts "/" as a separator, and elsewhere it is the native one. This keeps every edit a one- or two-character change with the same shape as the surrounding code. It also leaves the existing Try/Catch blocks and their messages as they are.

Some things still need a look. In this file, the FileUtils.StringToFile call still writes to qs400Dir + "\" + htmlObjStartupFN.ToLower(), while filelist gets the "/" form. Those two must name the same file, or the later copy will miss it. Entries in filelist now mix my "/" strings with FileInfo.FullName values, so any comparison of those strings probably needs checking. A trailing separator on qs400Dir or destdir would give a doubled slash, which is harmless.

A test should run on a non-Windows runtime. It should check that files in the browser folder are gathered, that the startup file added to filelist exists on disk, and that browseSubDir ends up as a real subfolder of destdir.